The AI snapshot code still reaches the enclosing PlayerList and Level through the GameObject's older ancestor-lookup helper. Elsewhere the same kind of lookup is moving to the engine's current hierarchy API. This file should do the same, so that AI actions and snapshot creation keep finding the right components under the unified lookup conventions.

In this file, two places walk up the hierarchy with GetComponentInAncestor. The UseSkillAIAction branch does it to find the PlayerList and mark the skill as available. CreateSnapshot does it to find the Level that is passed to AddGameObjectCloneOverrides. The AI environment's Level property is documented as finding the Level "as SnapshotManager finds it". So both that property and this file have to switch to GetComponentInParent together, or the two could end up resolving different Level instances. That is the main invariant I want to keep.

I'm making a straight rename here, not caching the Level, because the neighbouring files make the same one-for-one substitution. One thing I should confirm is whether GetComponentInParent also checks the object itself or starts at the parent. For a snapshot root nested under a Level the answer probably doesn't matter, but it is worth a look. A test should create a snapshot inside a level and assert that the cloned overrides are rooted at that Level. It should also assert that executing a UseSkillAIAction still marks the PlayerList skill status as Available.